The decision usage report (how much of each permitted quantity in a decision has been used) has nowhere to read its data from in the program's local SQLite database. That database currently holds only the warehouse movements, the excise goods and the stock for the receipts-and-issues report. It has no decisions, no decision positions with their sites, and no waste names. So the report cannot be opened or run against a fresh database. The local database should also hold this data, so the report works out of the box.

The bd class creates its schema when it is set up, with one batch of CREATE TABLE IF NOT EXISTS statements. These cover TowaryAkcyza, PrzyjeciaWydania and StanMagazynu, which is everything the receipts-and-issues report reads. The new decision reports go through OperacjeNaBazie. It opens bd, calls UpdateLiteDatabase and runs whatever SQL text it is given against the same file, since OperatorDane.BazaOdpadow points at bd.Plik. If the tables that SQL names are missing, every query fails with a missing-table error. Adding them to the same IF NOT EXISTS batch means an existing Allemex.db gets the new tables without losing its current data.

I add four tables. Decyzje holds RowID and NrDecyzji. Witryna holds RowID and Typy. PozycjeDecyzji holds IdRekordu, which probably points to the decision, plus PozycjaWitrynaId, KodOdpadu, Typ, Ilosc, Jedn and Proces. Odpady holds KOD and NAZWA. The column names have to match the property names exactly, because WyszukajListe maps each column onto the property with the same name. The RowID keys have to match what WyszukajWartoscPolaTabeli is asked for. I keep Ilosc as NUMERIC, the same as the existing tables, because the masses are converted to Mg later. Odpady has no key because it is only a catalogue to look names up in. I also widen the class summary to mention the new contents.

An older database already has the three existing tables, so only the new ones get created there. I don't add any seeding or foreign keys. The report form, Raport_WykorzystanieIlosciZDecyzji, is added to the test that checks each report window constructs and opens. That test should pass against an empty database. A further test could pin down that after UpdateLiteDatabase a query on PozycjeDecyzji returns no rows rather than throwing.